Three analytical models (fire, lighting and masses) each repeat the same loop in InitObjects to find the view's analytical DirectShapes. The loop collects them, reads TargetView and ObjectType, and filters them. The copies can drift apart. The lookup should live in one place, with the same filtering as today.

Each model's InitObjects builds a FilteredElementCollector over the view and takes the non-type DirectShapes. It reads the "TargetView" and "ObjectType" int properties through AnalyticalModelElementBase.GetIntProperty. It skips a shape if either property is missing or TargetView is not the view's Id.IntegerValue, then casts the type and switches on it. Only the switch and the set of model classes differ between the models. I'll put a protected iterator in the shared base class (the file that has HideObjectsFromAnotherViews) that yields (DirectShape, AnalyticalObjectType) pairs. It keeps the collector's using block around the yields, so the collector is disposed when enumeration finishes.

The condition gets flipped into a positive match. It has to stay exactly equivalent: HasValue on both properties and equality with the view id. Each InitObjects then loops over the pairs and switches on the enum directly. The masses model keeps its IsValid and ContainsKey dedup unchanged. A test should check that shapes aimed at another view, or with no ObjectType, are still left out.